Three user actions misbehave. Generating XHDL from a design the parsers reject, such as a VHDL file with a syntax error or a component instance whose port map does not match, raises an unhandled exception instead of telling the user what is wrong. The GHDL syntax check and the GTKWave viewer are handed paths with extra quote characters, so they can fail to find their file or program. The wanted outcome is that Generate XHDL shows the parser's message and saves nothing, and that both tools start on their real paths.

Right now generateXHDLToolStripMenuItem_Click switches on SelectedProject.getType() and runs the parsers with no protection. The VHDL parser throws a plain Exception for a syntax error ("Could not parse file: ..."), and GenerateXML throws when a port map does not line up with the component. Either one escapes the menu handler. I am wrapping the whole switch in a try/catch that shows ex.Message in a message box titled "Generate XHDL" and then returns. The early return matters because the code after the switch saves XMLProject, and a half-built XHDL must not reach disk. Catching inside each parser would mean editing every case, and the user needs the same message whichever language fails.

The syntax check currently wraps the source path in literal quotes before passing it to simulation.GHDLSyntax. I want GHDLSyntax to do the quoting, since it builds the command line. If the caller keeps its own quotes as well, the path gets doubled quotes and breaks, so the caller now passes the bare path. Whether GHDLSyntax quotes it still needs a check. The GTKWave launch sets ProcessStartInfo.FileName to a quoted path. FileName names the program and does not go through argument splitting, so the quotes become part of the name and the start can fail. It should take the bare gtkwavePath, while Arguments keeps quoting the VCD path.

Tests should pin down the failures behind the new catch: a broken signal declaration makes parsing throw with the file and line in the message, and a short port map makes GenerateXML throw with a message naming the instance. A driver that closes the modal message boxes and records their text lets me check that the menu handler reports the failure instead of crashing.